Saving a project under a new name fails silently. If writing the bytes fails, the error is swallowed. If reading the current project file fails, empty data is passed on, and the old project is then closed anyway. Reading can also fail just because the file is open elsewhere. Separately, header detection flags any file whose path merely contains ".h" somewhere. Failures should be logged and stop the save, and only real headers should be counted.

Right now the write helper has a bare catch that discards every exception, so a failed write looks like success. The read helper opens the file with FileMode.Open and no access argument, which defaults to read-write. That can fail on read-only or shared files. Its catch also drops the exception and returns null. The save-as path then passes that null straight to WriteBytesToFile, closes the current project and opens the new file name as if nothing went wrong. I'll log both failures with LogComponent.logCritical and logStack, the same way other handlers probably do. The writer rethrows so the caller learns the write failed. The reader keeps returning null, and the save-as caller returns early on null before touching ProjWin_. Opening with FileAccess.Read is enough for reading.

The header loop uses LastIndexOf(".h") != -1. That matches names like "foo.hpp", "a.html" or a directory such as "my.headers/x.cpp". EndsWith(".h") fixes this, though it stays case-sensitive, so ".H" will not match. I should check what callers do with the rethrown write exception. Tests should cover a read-only project file being read successfully, a missing file yielding null with no project switch, and ".hpp" not being counted as a header.